Nothing currently checks that the app can boot straight into a chosen stage through the stage-start config: that the prepare dialog appears, that confirming it reaches the Stage state with the requested stage loaded, and that the game can return to the title afterwards. I want that path covered so regressions are caught.

The test file already drives the game through JobRun.Start, JobRun.Do clicks and JobRun.Frames waits, and it reads UI text with a Text helper. Nothing exercises the debug boot path where GameSystem.Config["StageStart"] and ["StartStage"] send the app directly toward a stage. I'll add a test that sets those two keys, then checks in order: the current dialog is a StagePrepareDialog, clicking its OkButton returns null (no error), and after letting frames run the state is AppStateModule.State.Stage. It should also confirm that StageData.PlayInfo.StageFileName is "Main_002" and that the difficulty debug text exists.

Config is global, so a failing assertion must not leave StageStart on for later tests. I'll reset it to "False" in a finally block. StartStage probably doesn't need resetting, since it likely only matters while StageStart is on. I still need to look at how these keys are read to be sure. The test ends by dispatching an ExitCall with ForceToReturnTitle and waiting, so the next test starts from the title. The frame counts are generous guesses, not measured timings.